When an Excel cell holds a formula result such as 12.5 × 1.15, loading the sheet gives "14.374999999999998" instead of the "14.375" that the spreadsheet shows. Values from a sheet should come out the way a user sees them, not with floating-point noise at the last bit.

FormatCell prints a whole double below 1e15 as a long, so 42.0 becomes "42". Every other double goes through d.ToString with the invariant culture. In modern .NET that is the shortest round-trippable form. Excel stores a formula's result to the last bit, so 12.5 * 1.15 is kept as 14.374999999999998 and reaches our output with all its digits. Excel itself shows at most 15 significant digits. Formatting non-whole doubles with "G15" in the invariant culture matches that: 14.375 comes back, and 3.5 still prints "3.5". I will leave the whole-number branch as it is. I also won't round to a fixed number of decimals, because that would cut off small or precise values that G15 keeps.

A possible side effect is that G15 uses exponent notation for very large or very small values. That probably matches how a spreadsheet shows them, but it is worth keeping in mind. I will update the doc comment on FormatCell. In the test, I will add a C3 row to the Prices sheet whose value is 12.5 * 1.15, with a comment explaining the stored bits, and assert that it loads as "14.375" next to the existing "3.5" and "10" rows.